The STU3 appointment tests for the basic appointment adapter only cover booking. Nothing checks the cancellation path: posting a cancelled STU3 appointment that carries the id of an existing booking. The test should show that the booking service then records the appointment as cancelled and keeps the appointment's reason as the cancellation reason. The adapter should return nothing for a cancellation. The test fixture also carries an API-key option used by only one wrong-key test. That option and that test should be dropped to keep the suite focused on appointment behaviour.

Right now `Stu3PostAppointmentBooksThroughTheService` posts an STU3 appointment for slot "103" with status "proposed". It checks that the response says "booked" and that the fake server's stored appointment has slot id "103", an attender gender of "Female" and reason "Cough". After that the test stops, so cancellation through `PostAppointment` has no coverage at all.

I plan to extend this test and rename it so the name says it cancels too. I keep a single adapter from `_service.Adapter("3")` for both calls and read the id from the booking response. I build the cancel payload with the same `Stu3Appointment` helper, passing "cancelled", then set its `id` to the booked id. I prefer that to hand-writing a second JSON document because it keeps the cancel body in step with the booking body. Then only the status and id differ, which is the input I expect the adapter to use to tell a cancel from a new booking.

The test should pin down three things. `PostAppointment` returns null for a cancellation. The server's stored record for that id now has status "cancelled". Its `cancellationReason` is "Cough", the reason carried in the cancel payload. Checking by id, not by slot, matters, because the cancel has to hit the existing booking and must not create another one.

Separately, the fixture's `Adapter` helper takes an optional `key` argument that defaults to "k". Its only caller that passes a key is `AWrongApiKeyFailsAtTheService`. I am simplifying the helper to hard-code `Key=k` and removing that test along with the parameter. Whether wrong-key handling is still exercised somewhere else in the project still needs a look. The other tests call the helper with just a FHIR version, so they need no changes.